The PNG scanline filter code only handles some filter types. Images whose rows use the Sub, Up or Average filters cannot be decoded correctly, and the encoder cannot write rows with those filters either. Paeth decoding is also wrong at the first byte of each row: it takes an upper-left neighbour from outside the current row instead of treating it as zero. The goal is for all standard filter types to be reconstructed correctly when reading and produced correctly when writing, so that ordinary PNG files from other tools load without corruption.

The existing Paeth reconstruction walks the row with `above` pointing at the same column one row up. It reads `left` as zero when `i` is 0 and `up` as zero when `above` is negative. For `upLeft`, though, it only checks `above < 1`, so at column 0 of any row after the second it reads `output[above - 1]`. That is the byte just before the start of the previous row, which lies outside the current column's neighbourhood, so every first byte of a Paeth row can be predicted wrongly. The fix is to add `i == 0` to the `upLeft` condition, matching how `left` already handles the edge. I keep the existing neighbour offset of one byte (`outputPosition - 1`) and don't rework it here.

The other gap is that Sub, Up and Average have no reconstruction and no filtering. I'm adding one small static routine per filter, per direction, with the same parameter shape as the Paeth routine, so the dispatch code can pick one per filter type. The decoders take `scanlineLength` including the filter byte, so they loop `scanlineLength - 1` times and find the row above at `outputPosition - (scanlineLength - 1)`. Each one adds the predictor to the input byte. Average uses `int` for `left` and `up`, so `(left + up) / 2` is an unsigned sum that doesn't overflow, and the result is truncated back to `byte`. The encoders take the raw `rowLength` and write the `PngFilters.FilterType` byte first. They then subtract the same predictor, computed from the unfiltered input, which is what the decoder will later see in its output buffer. I've kept separate functions rather than one generic function with a predictor delegate, to stay consistent with the Paeth routine and avoid a per-byte indirect call.

Edge cases: on the first row, `above` goes negative, so `up` is zero, and on the first column `left` is zero. That makes Up on the first row equal to None, and Average reduce to half of one neighbour. The `outputLength` parameter is accepted but not used for bounds. The decoders rely on the caller providing a buffer sized to the full image, and I should check that the callers do.

Outside this hunk, the code that reads each row's filter byte has to send types Sub, Up and Average to the new decoders. If the encoder chooses filters, it has to be able to pick the new ones. Tests should check that each filter type survives a round trip over multi-row data, including the first row and first column. They should also check that Paeth's first-column output no longer depends on the byte before the row above, and that Average with both neighbours at 255 gives the floor of the real sum over two.